Building a Measure with filtered points crashes with a NullReferenceException unless Session.CurrentMeasure is already set. Even when it is set, the computed average goes to that other measure and not to the one being built. Each Measure should keep the average of its own filtered points, with no dependence on session state.

Both Measure constructors compute an average from _PointsGraphFilterData and take its absolute value. Then they write it into IXMEBEX.Session.CurrentMeasure._AverageRa. CurrentMeasure is a static field that is null until something assigns it. So building a Measure with filtered points before any current measure exists throws. When one does exist, this write overwrites that measure's average and leaves the new object's own value unset. The fix is to assign this._AverageRa in both places. A guard on CurrentMeasure would only hide the null and would still put the value on the wrong object. The comments that warn about the precondition go away, and so does the matching note on Session.CurrentMeasure.

The average is only computed when filtered points are passed. An empty list should probably leave AverageRa at 0. A test should set CurrentMeasure to null and build a Measure through each constructor, with points such as 3, -5, -4. It should check that each Measure reports 2 and that the empty-list case reports 0. Any callers that read CurrentMeasure.AverageRa right after building a Measure still need a look.